The second parameter of getinfo.MyFunc is called `barry`, and the field in sendinfobox that holds its result is called `moo`. Neither name says what it holds. They should read as a suffix and as the returned info string, so the button-to-text flow is easy to follow.

MyFunc takes a button value and a string. For 1, 2 or 3 it sets sstring to "one", "two" or "three" followed by that string, and then returns sstring. The parameter is named `barry`, which gives no hint that it is only appended as a suffix. In sendinfobox, OnClick stores the return value in a private field `moo` and prints it, and that name says nothing either. This is a pure rename: the parameter becomes `ssuffix`, and the field becomes `sinfo`, in keeping with the existing `s` prefix on sstring.

Behaviour stays the same. This includes the documented case where values outside 1 to 3 return whatever sstring held before, or null. sendinfobox still passes its own `barry` field positionally. That field keeps its name, so the call site only needs the `moo` references updated. The caller passes the argument by position, so the parameter rename doesn't affect it. It is probably worth searching for any named-argument call to MyFunc elsewhere in the project. A test should check that MyFunc(2, "x") still returns "twox".